The date helpers' day-only comparison mode is now called `DateComparisonType.DateOnly`. The loan/contract screen still passes the old `DateComparisonType.Date` value, and it needs to move to the new name. Behaviour must not change. Three checks must keep comparing by calendar day and ignore the time of day:

- whether visas are handled at the end of the consultation exercise,
- whether changing the realisation date asks for confirmation,
- whether a module visa covers the realisation day.

Other contract, interop and exercise-period code is being moved to the new name at the same time.

This class calls `DateHelper` in three places and passes `DateComparisonType.Date` each time. The first compares the current folder's `DateSituation` with `ExerciceConsultation.DtFin` to decide if visas can be handled. The comment there says a situation date one day before the end disables them. The second runs when the realisation date changes while affectations exist. It asks for confirmation only if `CurrentValue` has a value and differs from `ProposedValue` by day. The third returns true when `visaModule.DateReference` is on or after `DateRealisation`, so a reference on the same day counts. The day-only member of the comparison enum is now named `DateOnly`. The related interop and exercise code is switching to it too, so these call sites have to follow.

I am keeping the `DateHelper` calls and only changing the enum value. I could instead strip the times myself and use plain operators. That would lose whatever the helper does with a nullable `CurrentValue` in `IsEqualTo`, and I would rather not re-check that by hand. The goal is a rename with identical semantics, not a rewrite. Other users of the enum across the project probably still need a look so that none is left on the old name.

A test should pin down the day-only behaviour at each point:
- A situation date equal to `DtFin` but with a different time still enables visas, and one a day earlier does not.
- Changing the realisation time within the same day raises no confirmation prompt.
- A visa reference on the realisation day, at an earlier hour, still returns true.